The house-posting code for this site has collected clutter that makes it harder to read than it should be. In the form-filling routine, the fitment, rent type and payment dropdowns each copy their value into a throwaway local before passing it on, and some calls sit inside bare brace blocks that do nothing. The description field and the image-upload response handling have the same stray braces. I want this tidied so the form-filling and upload logic reads straight through, with no change to which values get selected, what gets submitted, or how uploaded image paths are recorded.

In the branches keyed on the "装修：", "出租方式：" and "付款方式：" titles, the code grabs the select elements, assigns a string to a local named str (from ShortGanjiFitmentType, RentData.RentTypeString, and RentData.Payment.To58String()), and then calls curPage.SetSelectByText with that local. In the second and third branches the call is also wrapped in an extra pair of braces that has no condition attached. The setting of "desc_html" from CurrentHouseData.Content sits in its own bare block. In the image upload loop, the parsing of the upload response (the TrySubString on "\"photo\":\"", the backslash stripping, and SetValue of "img" + index) is nested inside another unconditional block. None of these blocks or locals adds anything; they look like leftovers from conditions that were removed at some point.

I'll inline each value straight into the SetSelectByText call, keeping the same third argument (1 for fitment and rent type, -1 for payment), and drop the empty braces around the desc_html assignment and the response parsing. Pulling the img declaration up one scope is fine because nothing else at that level is named img and index++ still follows. I'm deliberately not restructuring the branches or adding null guards; the goal is readability without behavior change. Evaluation order shifts only slightly: each property is now read after eList[0] is indexed but still before its SetSelectByText call, and ReBindValue(eList) still runs after.

Other posting classes are getting the same kind of sweep in parallel (unused fields and locals, plus one dropped alert-message lookup), so this fits that effort. No tests should change meaning; a check that the three selects receive the same text and offset, that desc_html gets the content, and that img fields get the unescaped photo path would pin the behavior down.